The installation form's control names no longer say what the controls show. The two read-only boxes beside the motor speed button show the X and Y motor speeds, but they are named as if they held up and down syringe speeds. The two boxes in the Wash Station Adjust group show the X and Y adjustments for a wash station, but they are named as waste station depths. These misleading names make the form hard to maintain and tests hard to read. The controls should be named for what they display. Layout, behaviour and displayed values must stay exactly as they are.

Today the form declares txtUpSyringeSpeed and txtDownSyringeSpeed. They sit at (204, 98) and (285, 98), are read-only, and start at "0". UpdateMotorSpeed fills them from clsAlsg.Parameters.nMotorXSpeed and nMotorYSpeed, so whatever they once meant, they now hold the X and Y motor speeds. In the same way, txtWasteStationDepthX and txtWasteStationDepthY sit inside grpWashStations under the label "Wash Station Adjust". UpdateWashDepths fills them from dWashStationAdjX and dWashStationAdjY for the selected station, formatted "F2". So "Waste" and "Depth" are both wrong: these are X and Y position adjustments for a wash station. The real depth for that station goes into txtSolventDepth, from dSolventAdjZ.

The problem is only the names. The values reach the right boxes, but anyone reading UpdateMotorSpeed sees an X speed written into an "up syringe" field and has to stop and check it is not a bug. I want the names to match the data: txtMotorXSpeed and txtMotorYSpeed, and txtWashStationX and txtWashStationY. These follow the parameter names and the group they belong to.

One alternative is to leave the names and add comments. That does nothing for tests, which reach controls by their field name through reflection. Another is to rename only the variable and keep the old Name property strings. Designer code is clearer when each field and its Name match, and a mismatch would confuse any reflection that reads Name. So I rename everything at once: the field declaration, the construction line in InitializeComponent, the designer comment header, every property assignment, the Name string, the Controls.Add calls on the form and on grpWashStations, and the two update methods. Location, Size, TabIndex (9, 10, 35, 36), TabStop, ReadOnly, MaxLength, colours, fonts and default text stay exactly as they are, so nothing changes visually. The order of the Controls.Add calls also stays the same, so z-order is unaffected.

Other code needs checking. Tests look fields up by string, so a stale name there will not fail at compile time. It will only fail at run time when the lookup returns nothing. One test clicks but_zAxis_Departure and then reads the speed box expecting "200". That lookup has to change to txtMotorXSpeed. I should search the whole project for the four old names, including strings, resource files, and any partial class or event wiring. A rename in C# code is caught by the compiler, but string references are not.

Edge cases are few. UpdateWashDepths still indexes the arrays by aWashStation and formats with "F2", so values look the same after the rename. The speed boxes still use plain ToString on the integer speeds. Since the designer file is edited by hand here, I need to make sure every reference in InitializeComponent is renamed. The designer regenerates from this code, and a missed reference would break the form at design time.

For tests, the existing check that the X speed box shows "200" after the departure click, alongside nMotorXSpeed being 200, should pass once it looks up txtMotorXSpeed. It would be worth also checking that txtMotorYSpeed reflects nMotorYSpeed. A further check could confirm that after UpdateWashDepths for a given station, txtWashStationX and txtWashStationY show that station's X and Y adjustments in two-decimal form. That pins down both the new names and the unchanged behaviour.